The stored-procedure helper reports its failures through a logging method reached via `mainclass`, sometimes fully qualified as `CYVELIN.mainclass`. Other code logs the same kind of error through `run_sp`. Exception logging is being gathered onto `run_sp`, and this helper still points at the old place, so its logging is split from the rest. Failures in the paper-size, trial-balance, detailed trial-balance and opening-to-date trial-balance routines should be logged through `run_sp`. The entries should carry the same source, procedure name and message text as now. The error boxes and return values stay as they are.

Each routine in this helper wraps a stored-procedure call in two handlers. On a `SqlException` it shows a right-aligned error box, trimmed with `extention.setlenformsg`, and writes a log entry. That entry has the source "run_sp(class)", the procedure name (for example "papersize_sp" or "tarazazmayeshi_tafseal_sp") and the trimmed message. On any other exception it writes an entry whose second field starts with "no_sp," and names the C# method instead. The log call goes to `set_exception_log` on `mainclass`. The paper-size routine uses the short `mainclass` form in one handler and `CYVELIN.mainclass` in the other, while the three trial-balance routines use the qualified form throughout.

The need comes from moving exception logging onto `run_sp`. Elsewhere, the print-list helper calls `run_sp.set_exception_log` now, where it used to go through `run_sp.run_sp`. It also drops the `CYVELIN.myclass` prefix from `printer_Option`. That suggests types are being flattened into the `CYVELIN` namespace and the logger now lives on `run_sp` itself. I still need to check whether `mainclass` keeps a `set_exception_log` at all after this move. Either way, this helper should not depend on it. If the method is gone, these calls stop compiling. If it stays, logging has two entry points that can drift apart.

There are two ways to do this. One is to keep `mainclass.set_exception_log` as a thin forwarder to `run_sp` and leave these call sites alone. That avoids touching the file but keeps two names for one job, and the inconsistency between `mainclass` and `CYVELIN.mainclass` stays. The other is to point every handler here at `run_sp.set_exception_log` directly. I prefer the direct call. Inside the `CYVELIN` namespace the short `run_sp` name resolves without qualification, it matches the print helper's updated call, and all call sites take one uniform form. The argument order stays the same: form or class name, procedure tag, message, empty extra. So only the receiver changes.

Nothing else in the handlers should move. In the trial-balance routines the SQL handler still shows the message box and returns null, and the general handler logs and returns null. In the paper-size routine the general handler still returns -1. Its SQL handler shows a message box prefixed "خطا در ثبت دوره" and logs, but does not return from within the handler, and I keep that as it is. The `finally` blocks are also left alone. The log strings must stay exactly as they are, including the doubled closing parenthesis in the "no_sp,tarazazmayeshi…" entries, so existing log queries still match.

A few things still need a look. I need to confirm that `run_sp.set_exception_log` is static and accessible from this class. The call site here passes four strings, so its parameter list must match that. I also need to search the project for any remaining `mainclass.set_exception_log` or `run_sp.run_sp` references so nothing is left on the old path.

For testing, I would force a `SqlException` in each of the four routines, for example by pointing at a missing procedure. The test should assert that one log row is written with source "run_sp(class)" and the matching procedure tag, and that the trial-balance routines return null. A second case should raise a non-SQL exception. It should check the "no_sp,…" tag, a return of -1 from the paper-size routine, and null from the trial-balance routines.